When the tool window opens without an owner form, it is positioned from the working area's size only, and the area's position on the screen is ignored. On a screen whose working area does not start at the origin, for example one with a taskbar at the top or a secondary monitor, the window appears off-centre or on the wrong monitor. It should be centred on the working area of the screen it is on.

In ToolForm_Shown, the centre point is built from Screen.FromRectangle(this.Bounds).WorkingArea.Size, halved, and then the window's half-size is subtracted. That is correct only when WorkingArea.Location is (0,0). With a taskbar across the top, or on a monitor to the right of the primary one, the point lands in primary-screen coordinates, so the window shifts up or onto another screen. The comment even describes the offset being ignored. The fix is to offset the halved size by WorkingArea.Location before subtracting the window's half-size. I prefer this to using the working area's own centre computation or the designer's StartPosition, because it keeps the existing arithmetic and the comment's worked example.

The owner-form branch centres over _form and probably does not depend on this point, but I still need to check whether it reuses it. The comment's example should become a 1920x1040 area at (0,40), which gives (460,210). A test should pin down a non-zero working-area origin.